The UI tests keep two near-identical helpers for the same job: open the main screen, click a menu item, and act on the form that appears. One helper leaves the main screen open afterward. We want a single shared helper that all the test classes use, and it should leave no main screen behind after each run.

Today PartKTests has a private DesdeElMenu. It arms PartJTests.AlMostrarse with the action, shows duro05, performs the click on the chosen menu item, and stops the timer, but it never closes duro05. PartPTests has its own private Menu that does exactly the same steps and then does close the main screen. The only real differences are the parameter types (ToolStripItem versus ToolStripMenuItem) and that final close. Keeping both lets the two drift apart, and the unclosed main screen in PartK can leak state into later tests.

I'm making DesdeElMenu Friend Shared so other classes can call it without an instance, and adding m.Close() after the timer stops, which matches what Menu already does. ToolStripItem is the wider type, so the lambdas in PartP that return ToolStripMenuItem values such as rep1, rep6, rep8 and rep9 still fit. PartP's Menu then goes away, and every place that called it calls PartKTests.DesdeElMenu instead. The existing PartK tests should still pass now that the main screen closes. It is worth checking whether any of them rely on duro05 staying open after the helper returns.